The battle and beast prefabs built in code are missing behaviour the real beasts depend on. Beasts never blink. Their mouths stay still instead of following the animator's mouth curve, even though the body is a skinned mesh with a mouth blend shape. The two beast slots under the battle's beast handler also lack the component that keeps a spawned beast clamped in place. Tests and scenes built from these prefabs should match what the game does at runtime, so each beast should blink, have an animated mouth, and sit in a clamped slot.

Right now `Beast(name)` adds an Animator and `BeastAnimationEvents`, then builds a tagged "Root" with a "Body" child that only has a `SkinnedMeshRenderer`. The body is created inline and never kept in a variable. Nothing on the beast handles blinking, and nothing drives the mouth blend shape from the animator. In the battle prefab, the `BeastHandler`'s `m_beastRoots` come from plain `Inspector.Child` calls for "Beast0" and "Beast1", so those slot objects carry no components.

For the slots, I'll pass `typeof(BeastClamp)` to the existing `Inspector.Child` overload so each slot gets the clamp when it is created. I'll still take `.transform` for the roots array, so `m_beastRoots` keeps both slots in the same order. For the beast, I'll add `Blink` to the top-level object next to the animator, since blinking probably drives the animator or its renderers from there. The body now needs a variable so I can attach a `BlendshapeController` and set its serialized fields through `Inspector.Set`: `m_curveNames` to a single "Mouth", `m_blendShapeIndices` to a single 1, and `m_animator` to the beast's animator. I'm choosing to wire the animator explicitly rather than have the controller search its parents, because that matches how the other serialized references in these prefabs are set. The mouth blend shape index of 1 is an assumption about the real mesh layout that I should check. I also need to check that `Blink` has no required references it would fail on without them. The doc comment changes to mention blinking and the mouth.

A test should check three things. The beast has `Blink`. The body's `BlendshapeController` references the same animator as the beast. Both entries of `m_beastRoots` have a `BeastClamp`.